Several pages and the indexer wrap `SPContext.Current.Site.RootWeb` (or `site.RootWeb`) in `using` blocks. That disposes a web which SharePoint owns and still uses later in the request. This can break later code on the same site. The root web should be used without being disposed.

In the page's `OnLoad`, the current code takes `SPContext.Current.Site.RootWeb` inside a `using` block only to compare its `ID` with the current web and build the redirect URL. The `using` disposes the root web at the end of the block. That object belongs to the context site, and the site also hands it out to any other code in the request that asks for it. Disposing it leaves a disposed web behind for later callers. The fix is to read `RootWeb` into a plain local and leave disposal to SharePoint.

The same pattern appears in both `SaveSiteInfo` methods, in `IndexComplete` and in the reference-collection loop. I am fixing those as well. In `IndexComplete` and the loop, the `SPSite` is passed in, and its root web still belongs to that site, so the caller's disposal of the site covers it. I am not adding my own `SPSite`/`OpenWeb` instances, because that would cost more than reusing the cached one. A test should check that `SPContext.Current.Site.RootWeb` is still usable after this page's `OnLoad` and after `SaveSiteInfo`. It should also check that a subweb still redirects to the root web's group page.